When the pointer moves off a clickable in the kitchen, the hover window still shows the thing it left. The window stays up after the machine is no longer pointed at, for example when the player clicks beside the slices to take the plate off the slicing machine. The window should hide once the pointer leaves what it shows. Separately, packs with no binary data should not have to write empty save hooks.

KitchenInput casts a ray from the main camera through the pointer every frame. When the hovered clickable changes, it calls OnHover(false, false) on the previous one and OnHover on the new one. Nothing closes GUIKitchen's hoverWindow, so whatever it showed stays visible after the pointer moves on. I'll hide the window in the same branch that handles leaving. The guard is that GUIKitchen.Me exists and that hoverWindow.Source is the clickable being left. That keeps the hide from closing a window some other source has already claimed. The comparison goes through object, so it is a reference check. The test should pin down the case the player actually meets: point at the machine, step, and check Source is the machine. Then click beside the slices and check Source is null, the plate is the player's ActiveContainer with its parts intact, and the machine no longer has it attached.

ISavePack forces every implementer to write BeforeSave, BinaryData and DeserializeBinary, even when they do nothing. I'll give these default bodies in the interface: BinaryData returns false with id int.MinValue and null data. After that the controller save can drop its empty copies. I still need to check whether other packs carry the same boilerplate, and that the language version allows default interface members.